On the first page of a generated report, the page header is printed above the report header. The report header should come first, followed by the page header, which is the layout users expect. Later pages and the page footer, report footer and bottom margin should stay as they are.

The paging test walks every page and checks the order of band markers after the first line. For page 0 it takes the two entries after that line and expects "PH" then "RH", so it currently confirms that the engine puts the page header above the report header. That is the wrong order. The engine fix belongs in the code that fills a new page, probably where the first page's bands are queued, so that the report header is placed before the page header only on page 0. Changing the order on every page would be wrong, because later pages carry no report header.

The test then has to expect "RH", "PH" for page 0 while keeping "PH" alone for later pages. The footer checks stay as they are: "RF", "PF", "BM" on the last page and "PF", "BM" elsewhere. A one-page report is the edge case, since both the first-page and last-page rules apply to the same page, and that page should still read report header, page header, content, report footer, page footer, bottom margin. The first-line check and the client-width assertions need no change.